When the in-game end screens come up (the free-coins gift offer, the congratulations screen, the reward screen, and the game won and game lost panels), the dimming overlay behind each panel is drawn at a hardcoded 1280 by 800 size. If the GUI's reference resolution is anything else, the overlay fails to cover the whole screen, or covers it at the wrong scale. The backdrop should always fill the full GUI area the rest of the layout uses, so these screens look correct at any resolution.

Each modal state in this OnGUI branch first draws a full-screen texture, either game_end_trans_bg or transparent_black, to dim the game before drawing its panel. Those calls pass a literal Rect of 0,0,1280,800. That size is only right when the GUI's reference size happens to be 1280 by 800. The class already has native_width and native_height, which I take to be the reference size the layout is built against, probably feeding a GUI.matrix scale. The overlay should use those same values. Then it always matches the coordinate space the panel rects like gift_bgR and rewards_bgR live in.

I could use Screen.width and Screen.height instead. But if a scaling matrix is active, screen-pixel sizes would be scaled a second time and overshoot. Using native_width and native_height keeps the overlay consistent with everything else drawn in this method. I still need to check that both fields are set before OnGUI runs and that they are the values the matrix is built from.

There are five places to change: the gift, congratulations and reward screens, plus the won and lost panels under canshowPanel. The panels, labels and buttons stay exactly as they are. I should search the file for any other literal 1280 or 800 full-screen draws, because the same fix may apply there too. To test, run at a resolution whose aspect ratio differs from 1280 by 800 and open each of the five states. Confirm the backdrop covers the entire screen edge to edge with no bands or overflow, and that each panel still sits correctly on top.